The game models reach the shared session through two names on GlobalVarController: the singleton GlobalInstance, and a second static property, Instance, that only returns GlobalInstance. Within one initializer some keys (UserId, the TodayDate label) are read through GlobalInstance and others (BFTimeOut, UserType, TodayDate, RoleId, Description, UserName on the ticket) through Instance. Both reach the same object, but the mix makes it harder to find every session read and keeps an accessor that does nothing. The wanted outcome is one way to reach the session, with every game model using it and no behaviour change.

In this game model, the initializer reads BFTimeOut, UserType and TodayDate through GlobalVarController.Instance. UserId and the label values come through GlobalVarController.GlobalInstance. The timer_Tick path reads RoleId through Instance before checking for "6" or "1". The ticket print handler takes the Description header and the UserName line from Instance. Instance is a static property on GlobalVarController whose getter returns GlobalInstance, so every read lands on the same SessionItem. Nothing here is broken in behaviour. The cost is two names for one thing, which leaves call sites inconsistent and searches for session use incomplete.

I'm keeping GlobalInstance because it is the real singleton, even though most of the game models' session reads here go through Instance. The other option is to make Instance the only name. That would leave the alias's doc comment ("the game models read the session under this name") steering new code toward a wrapper. With Instance gone, the compiler will point out any stray use. It also stops the alias from drifting away from the singleton later.

Several things must stay exactly as they are. The keys and the string comparisons on RoleId do not change. The header and UserID lines are drawn at the same positions with the same fonts. BFTimeOut is still parsed with Convert.ToInt32 from the string form. Missing keys still throw from the indexer as before, so the required-key assumptions don't move. Deleting Instance from GlobalVarController is the other half of this. The other game model files that use Instance in their initializer, bet/role check and ticket printing have to switch in the same change, or the build breaks. Anything outside those files that still uses Instance probably needs a look too. The project compiling cleanly is the main check that nothing was missed.

Because this is a rename onto the same object, a test should show that behaviour is identical. Load a session with BFTimeOut, UserId, UserType, TodayDate, UserName and RoleId, then build the model. Check that BFTimeOut, UserType and TodayDate match the session and that the TodayDate label shows dd-MM-yyyy. Check that a RoleId of "6" or "1" still passes the role check and any other value does not. A print-path check that the header uses Description and the UserID line uses UserName would complete it.